The monitor window does not hold together right now. Its event handlers call methods that are being renamed or retired, such as the old current-project opener and the plugin update dialog. Several actions the window offers have no working implementation: opening the selected task's folder in Explorer, jumping to the render task list, the account sign-in on the connection tab, the local AI chat page, and the settings panel. The window should build again and each of these actions should work from the navigation. Settings should let the user toggle auto-open of the UE project, resume after a crash, and automatic MP4 assembly.

The window is a partial class spread over several files, and the pieces have drifted. The open-project handler still calls OpenCurrentProject, and the plugin-update link still calls ShowPluginUpdate. Another file is retiring that dialog in favour of an apply step, and it is renaming RefreshProject to ReadProjectStatus. This file also holds the failure-detail, frame-repair and retry flows. They belong with the task-inspection code, so I move them out. ShowFailureFull keeps calling ShowFailureDetails, so I have to check that the method still exists once the move is done. Meanwhile PopOutTaskMonitor calls OpenTaskFolder, and nothing provides that method. I point the two handlers at OpenSelectedProject and ApplyPluginUpdate. The small navigation helpers get their home at the end of this file.

The folder helpers are simple. OpenTaskFolder takes the directory of SelectedJob() and does nothing when no job is selected. OpenFolder starts explorer.exe with the folder quoted as a single argument and disposes the process handle right away, because only the launch matters. Failures go through WorkspacePanels.Report with the window as the anchor. OpenRenderTasks just selects the render page and then its task tab.

The connection tab is where I have to be careful. OpenAccountSync selects the interconnect page and its connection tab, then fills the tab. When RenderAccountClient.IsConfigured() is true, the tab shows an AccountSyncView. Otherwise it shows the manual InterconnectView. Either view is kept as it is if it still exists and MatchesTask(job) holds. That avoids tearing down a busy or connected session just because the user comes back to the tab. When the view is rebuilt, I copy the current children into an array first, add the new view, and only then dispose the old ones. The new view is never in the array, so it cannot be disposed by mistake, and the tab is never left empty. Both views get an image folder from OutputFolderFor. That method returns null for a null job. Otherwise it returns the first output from RenderOutputs.Find whose directory exists. A job that cannot be read also gives null, so the view falls back to its default folder and opening the tab does not throw.

GetAiChat builds the LocalAiChat lazily when its page first opens. On later opens it only calls SetProject. SetProject in the other file already forwards project changes to a live chat, so both paths agree.

The settings panel reads the preferences first. If that read fails it posts a notice and opens nothing, so no form appears with made-up defaults. The panel itself is a WorkspacePanel shown through panels.Show, anchored to settingsButton. It has three checkboxes, each followed by a muted hint row, and the save and cancel buttons sit in the last row. Save writes all three flags. If the write fails, the panel stays open with the choices intact and a notice explains why. I use a panel rather than a modal Form because WorkspacePanels already stacks dialogs inside the page area and disables navigation while they are open.

Two small additions support the teardown and startup code elsewhere. LaunchHandlers.RunNow runs the launch steps directly instead of waiting for an event. CommandBarHandlers becomes IDisposable, and its Dispose routes to DisposeOnClose, so a using or owner-dispose path releases details and the overflow menu the same way closing does. I still need to check the callers in the files I'm not touching here. Tests should pin down several behaviours: a settings save round-trips all three flags; a failed save leaves the panel open; reopening the connection tab for the same task keeps the existing view; switching tasks replaces it and disposes the old one; OutputFolderFor returns null for a null or unreadable job.